When a worklist is filtered on a date-only column, only the "equals" operator works. It becomes a whole-day range. "After", "before", "on or after", "up to" and the other operators add no filter at all, so every row shows. These operators should filter by whole days too.

For a date-only column, the filter-building code turns an Equals condition into two filter values. One is a GreaterThanOrEqualTo at the day's midnight and the other is a LessThanOrEqualTo at 23:59:59. Any other operator falls through the branch and nothing reaches dsFilter, so the user's condition is silently dropped. I'll add an else branch that parses the value, takes its Date part and passes the user's own operator through to addFilterValue.

The only subtlety is which end of the day to use. "After day X" must exclude all of X, so GreaterThan needs 23:59:59. "Up to day X" must include all of X, so LessThanOrEqualTo also needs 23:59:59. GreaterThanOrEqualTo and LessThan keep midnight. I'd rather pick the boundary time than rewrite the operator, because it keeps one filter value per condition, like the plain case. Other operators, such as NotEquals, would get a midnight comparison, which may not mean "not that day". That still needs a look. Tests should check a row at 16:00 on the boundary day under each of the four comparison operators.